The comments in the journal-details form around writing the reply file say that an empty temp path or a write error leaves "both stored paths unchanged". That is wrong: the upload path ends up empty. Maintainers need comments that describe this correctly.

The routine gets curStrFileExstract from BCCAS.SpecialDirectory.CreateTempFile, using the REPLY_FILENAME cell of the current grid row. It writes only when the length is not zero. An IOException shows Common.MsgError and exits, and Finally closes the stream first. The comments on the empty-path skip and on the catch both claim the stored paths keep their old values. That does not hold for curStrFileExstract, which was just assigned. The upload path is also left empty on both early outs, probably because it is cleared earlier in the routine; I still need to check where that happens.

I am only correcting the comments, not changing behaviour. The sibling ECKR and ECVT forms carry the same wording, so I will fix them in step. No code changes here. If a test exists, it should confirm the upload path is empty after an empty temp path and after a write IOException.